Test M23 only checks that the control program's menu item launches PCI.exe and that the app closes. It never checks that PCI can then talk to the probe on the same serial line. The line may be left in a mode PCI cannot use, and today nothing would catch that. The test should confirm that PCI can open the port and read the probe's serial number.

Right now M23 starts the app with `Start(Settings(1, ...snap.csv))`, clicks `ObbeRaToolStripMenuItem`, waits for the main form to dispose, and kills the PCI process it finds. That proves PCI.exe is launched, but not that the hand-off works. The control program is supposed to leave the probe's line in its GUI mode for PCI. To test that, the app has to actually be connected to the probe first, so I switch to `StartConnected()`. The snapshot settings start never touched the line.

The spawned PCI.exe can't be driven from the test, so after killing it and closing `main`, I run PCI's own entry point, `ObbeRa.My.MyApplication.Main`, in-process through the `Ui` helper. That gives me its `Form1`. I wait until `ComboBox1` shows `probe.SerialPath`, click `Button1`, and require `SNEdit` to read "20231187". In a Finally block I close `mantaPort` and the form, so a failure doesn't leave the port held or the window open.